In nested menus, closing a panel two levels deep does not hand control back to the panel under it, so the menu gets stuck. Also, a time-pausing panel that is opened again while already open can leave the game frozen after it closes. Both should behave correctly.

Open refuses to run whenever the panel has a parent that is not the current panel. That guard is there so a covered panel cannot start a second branch. But a child's Close probably returns control by calling Open on its parent. When that parent is itself a child, its own parent is covered too, so the guard returns early and the middle panel never becomes current again. The guard should only stop panels that are not already shown. So I let the call through when gameObject.activeSelf is true. A closed panel under a covered parent is still refused.

The same re-entry breaks the pause. With PauseTimeWhileOpened set, Open stores Time.timeScale in _lastTimeScale and then sets it to 0. Calling Open on an already open panel stores that 0, and closing later restores 0. I therefore store and zero the scale only when the panel is not yet active. Setting IsChildActive on the parent again is harmless.

Tests should cover two cases. First, in a three-level chain, closing the deepest panel must make the middle one current. Second, a pausing panel opened twice and then closed must get back its earlier time scale.